Code that works through the generic service interface for objects, IService(Of t), cannot load a single object by its primary key or save only some of an object's properties. It has to fall back to the concrete database service class. The interface should offer lookup by primary key and partial saves: one, two, three or four named properties, a list of property names, or everything except one property. The shared database base class should then satisfy the whole interface, so that any service built on it can be used through IService alone.

DBFGen(Of t) already carries most of what the interface needs. SaveObject(obj As t) and GetOneByPk(pk) are marked as implementing IService(Of t). GetAll has the same shape as the interface's GetAll but no Implements clause. The class also has SaveObjectWithStrings, which saves a chosen set of property names. So the partial-save logic exists, but nothing exposes it through the interface, and callers holding only an IService(Of t) cannot reach it.

I am extending IService with GetOneByPk and six partial-save members. Once I do, DBFGen no longer compiles until every member is implemented. I add an Implements clause to GetAll and to AllowDelete, which returns a fresh AllowDBDelete so deletion is allowed by default. The new save members are thin wrappers. Each one builds an array from its name arguments, passes the list through, or builds a list from the property holder's keys, and calls SaveObjectWithStrings. I keep the behaviour in one place rather than writing a second save routine, so names missing from the property holder are skipped the same way in every path.

The Three and Four variants are declared on the interface with GPI.IPK, not t, so the implementations cast the argument to Bpobject before calling SaveObjectWithStrings. An IPK that is not a Bpobject makes that cast throw, which is worth keeping in mind. SaveObjectExcludingOneProperty takes the keys of obj.PropHolder.Getdict(), drops the excluded name, and saves the rest. If the excluded name is not among the keys, every property is saved. I mark it Overloads, since the class probably has another member of that name; I still need to confirm that. Other services that implement IService directly rather than through DBFGen also need these members, and I still need to check which ones exist.

Tests should check four things. A one-property save writes only that column and leaves other changed values unsaved in the database. Saving with the exclusion leaves the excluded column unchanged while the others update. A name unknown to the property holder is skipped rather than causing an error. GetAll and GetOneByPk return the same results whether called on the class or through the interface.